When the web part's Relative URL of Website setting holds something that is not a URL at all, such as "http://[x", the configuration check does not report it. The check for a website URL swallows the failure silently, and the later list and field checks break outright instead of producing their usual messages. The web part should tell the editor that the URL is incorrect, in the same message list as the other problems, and the list and field checks should report their own failures rather than aborting the whole validation.

There are three checks. The first opens WebUrl to confirm the site exists. It reports "The Relative URL of Website … is incorrect." for a path like /nope, but its catch block swallows the exception for a malformed URL and says nothing. The list and field checks each open the web with SPContext.Current.Site.OpenWeb(WebUrl) in a using statement that sits outside their try. Their try only covers the Lists[List] lookup and the GetField call. So when OpenWeb throws on a malformed URL, nothing catches it. The exception probably escapes the validation, and the editor gets an error instead of the configuration message.

My fix has two parts. In the first check, the catch appends the same "incorrect" message, so a malformed URL and a missing site read alike. In the list and field checks, I move the try so it wraps the using statement, and OpenWeb failures fall into the existing catch. That means a bad URL also produces "List … was Not Found." and the field message. This is the same doubling we already accept for a bad list title, as the field check's comment says. I could add a separate guard in front of each check to skip it when the URL is malformed. But that duplicates the URL parsing, and the lookup-as-test pattern already in these methods covers it. I'll update the comment in the list check to say that opening the web is part of the test.

The test should pass "WebUrl=http://[x|List=Tasks|IdField=ID" and expect the incorrect-URL message followed by "List Tasks was Not Found." in that order. The existing /nope, unknown-list, unknown-view and unknown-field cases should keep their current output.